The AchievementRegistry keeps its per-achievement step values in a private field named with a misspelling, "m_divissable". This makes the code harder to read and search. Rename it to the correct spelling so the field reads as intended. Behaviour must stay unchanged.

AchievementRegistry holds a private dictionary, m_divissable, that maps achievement IDs to step values. The constructor fills it, for example fe_fifty_nra with step 10, and div_by reads it. The name is misspelled, which breaks searches for "divisible" and looks sloppy beside the doc comment above it. The fix is a straight rename to m_divisible. Because the field is private, only the declaration, the constructor assignment and the lookup in div_by should need to change, and no other file depends on it.

The public div_by signature stays the same, and so does its behaviour. It still indexes the dictionary directly and throws KeyNotFoundException for unknown IDs. I am not changing that here. No new test is needed beyond confirming that the project builds and that div_by("fe_fifty_nra") still returns 10.